The multi-host panel and the insulation-alarm write misbehave on bad input. Pressing read or set before the multi-host port is open fails instead of saying the port is closed. Opening the port with an empty baud rate fails badly too. An empty alarm field also breaks the write. Each case should give a clear status message and leave the form usable.

Right now buttonMultiHostRead_Click reads serialPortMH.BytesToRead without first checking IsOpen. buttonMultiHostSet_Click likewise goes straight to building its 46-byte frame. Opening the multi-host port assigns decim_strin_to_uint(comboBoxMultiHostRate.Text) straight to BaudRate, and that helper returns 0 for empty or non-digit text. buttonInsulAlarmWrite_Click uses Convert.ToDouble on both text boxes, so an empty field throws. I am guarding each entry point rather than wrapping the calls in try/catch. Read and set return early with "串口未打开" when the port is closed. The open handler refuses a rate that is not positive and appends "串口打开错误" to the status box. The alarm write uses double.TryParse on both fields and shows "输入有误". I am keeping the existing open-failure wording and writing it to the status box in the same way.

The test should click read and set before opening and expect "串口未打开". It then blanks the rate, clicks open, and expects "串口打开错误". After that it blanks the DC field, writes, expects "输入有误", and restores "36.5" so the later steps still run.